When a patient's log book has several entries with medications, only the medication events from the last such entry reach the patient element. Events from the earlier entries are silently dropped. Separately, a health state or exercise title with leading or trailing whitespace passes the known-value check but then fails the lookup of its fixed GUID. All medication events should be kept, and padded known values should resolve to their fixed GUIDs.

In the log book loop, each entry's result from GetTopPatientEvents is assigned to patientEvents whenever it is non-null and non-empty. That replaces whatever was collected before, so several medication-bearing entries collapse into the last one. Entries with nothing leave the previous value alone, which hides the loss. I'll append each event to the existing patientEvents list instead of reassigning. This assumes patientEvents is already initialised as a mutable list before the loop, which I still need to confirm. The old comment describing the replacement goes too, replaced by one that describes appending. A test should feed two entries that both carry medications and assert that the patient element holds the events of both, in order.

The two GUID helpers have the same flaw. The health state helper and the exercise type helper both check ContainsKey with the trimmed string but index the map with the untrimmed one. A padded known value passes the check and then hits a missing key. The fix is to index with the same trimmed value, and I'll update their comments to match. The fallback branch that derives a deterministic GUID is left alone. Tests should pass a known health state and a known exercise title with surrounding spaces and expect the fixed GUIDs, with no exception.